Several identifiers across the parent-game code are misspelled. Examples are `choiseNum`, `initTaklManager`, `newRecevieList`, `initTestFormJson` and the opaque `ppp`/`pp` locals. They make the code harder to read and search. I want them renamed to correct, descriptive spellings with no change in behaviour.

In UIParentFmlx, `showTips` takes a parameter spelled `choiseNum`. It uses that parameter to pick which tip panel to show: yes when it equals 1, otherwise no. It then passes it to `setProgress` along with the current item's id. The name is a typo for "choice". Because the parameter is private to the method, renaming it to `choiceNum` touches only the signature, the comparison and the `setProgress` argument. Callers pass it positionally, so they are unaffected. The branch logic and the label text stay exactly as they are.

This is part of a wider spelling cleanup. The public members `initTaklManager`, `newRecevieList` and `initTestFormJson` also get renamed, so every caller and test that names them, such as TestAndTalkTests, has to move in step. Otherwise the build breaks. I still need to search the whole project for any remaining references. The existing tests should keep passing unchanged apart from the renamed names. No new behaviour needs pinning down.